The main application window and its most-used members carry unclear names. The window class, the component library window, the shared option store, the library tab options, the list of open circuit windows, the active one, the open dialogs, the side panel widths, the circuit window type, the method that opens a circuit and the one that refreshes menu commands all read as meaningless tokens. Following startup, library restore or the Window menu means decoding every line. These need descriptive names across every part of the window, with behaviour left exactly as it is.

The main form is a partial class split over several files, and nearly everything it touches is named by an opaque token. Take the library setup routine. It disposes the library window, calls GC.Collect, and builds a new `_c20_` into `_f805_`. It then docks it by `_f11dc_._f1173_`/`_f1174_` or floats it with bounds from `_f11dc_`. Finally it restores tabs from `_f11e0_` once the window is created or loaded. The Window menu rebuild goes through `_f10ac_`, casts entries to `_c17_`, and checks the one equal to `_f11fc_`. None of these names says what it holds, so every edit starts with tracing declarations.

The fix is to give these members descriptive names. The form becomes ApplicationWindow and `_c17_` becomes CircuitWindow. `_f805_` becomes ComponentLibraryWindow, of type LibraryWindow, and `_f11dc_` becomes SharedSettings, an ApplicationOptions. `_f11e0_` becomes LibraryTabs, a LibraryTabOptions. `_f10ac_` becomes Sheets, `_f11fc_` becomes ActiveSheet and `_f10eb_` becomes OpenDialogs. `_f13da_` becomes OpenCircuit and `_f1214_` becomes CheckCurrentMenuCommands. `_f126d_`/`_f126e_` become LeftPanelWidth/RightPanelWidth. The names follow what the code does with each member: Sheets is iterated as the open circuit windows, and the panel widths are assigned beside `_f7f0_.Width` and `_f1726_.Width`. I could add comments or thin wrapper properties over the old tokens instead, but that doubles the surface and leaves the tokens at every call site. A straight rename keeps a single symbol per concept. I keep the scope to these central names. Members such as `_f1346_`, `_f1347_`, `_f7f0_` or `_f71b_` stay as they are for now, so the change stays reviewable.

Because the class is partial, every declaration of `_c86_` has to switch at once, or the compiler sees two classes. The same goes for the constructor name, which the startup file declares. Every file that iterates `_f10ac_` or `_f10eb_` needs the new names too: the close-unneeded-forms routine and the view invalidation helpers. Related types show up in those files, such as `_c22_`, `_cda_`, `_cd4_`, `_cb0_`, and `_c17_._f29f_` as a nested enum. They probably get descriptive names in the same pass so the files read consistently. Anything outside these files that constructs the main form, probably the program entry point, still needs a look.

A few details need care. The comment in the Window menu code names the tag type, so it has to follow the rename, or it points at a type that no longer exists. ComponentLibraryWindow, the property, and LibraryWindow, the type, are deliberately different, so `new LibraryWindow(...)` cannot be misread as the member. Nothing can change that the code depends on by string or by reflection. Designer files are one risk: they may refer to the form's type name. Resource lookups keyed on the class name are another, and both still need checking.

Behaviour must not move. The Window menu should still remove only entries whose Tag is a CircuitWindow. It should still stop at MaxOpenPassedFilesItems, since the check happens before adding, and still check the active sheet. The library window should still dispose and collect the old one first, and RestoreTabs should still run at once when the window is Created and on Load otherwise. Window placement should still ignore any stored coordinate at or below -65535.

For tests, a clean build across all partial files is the main guard. On top of that I would pin these down: with more circuits open than MaxOpenPassedFilesItems, the Window menu lists at most that many and checks the active one. Reloading the library restores the saved tabs and selection in both the docked and floating layouts. Opening a recent file still goes through OpenCircuit and records the LRU entry.